While the "Wait to Cook" step is active, the cooking hint logic starts a fresh wait every frame instead of once. Dozens of overlapping waits pile up, and the step can finish or misbehave unpredictably. The wait should run exactly once per hint.

In the per-frame check, the branch for t[2] being active with stop true sets Data.text to "Wait to Cook" and calls StartCoroutine(wait()). Nothing prevents that call on the next frame. stop only becomes false once wait() finishes, so for the whole wait duration a new coroutine starts every frame. The result is many concurrent copies, each probably doing whatever wait() does at the end. I could flip stop at the start of wait(), but that would also stop the hint text from being set, which the existing comment says stop is meant to gate. So I'm adding a separate waiting field, set before starting the coroutine and checked beforehand.

The text assignment still runs every frame until stop clears, which is harmless. waiting is never reset. I should check whether this step can repeat, for example on restart or scene reuse, in which case wait() or a reset path needs to clear it. A test should confirm that only one coroutine starts while t[2] stays active across many frames.